The incorrect-date check misjudges the date when the device culture uses a non-Gregorian calendar, such as Arabic (Saudi Arabia). The server's English GMT date header then fails to parse, so the wrong message appears. Dates should be read the same way in every culture.

IncorrectDateTest looks for a candidate string containing "GMT" and hands it to DateTime.TryParse with no culture. That uses CultureInfo.CurrentCulture. Under a culture like ar-SA, whose default calendar is not Gregorian, the English month and day names of an HTTP date probably don't match, or they land in the wrong calendar. The parse fails or yields a bogus date, and the late and correct messages can flip. The header format is fixed English regardless of the device, so I'll parse with CultureInfo.InvariantCulture and DateTimeStyles.None. Changing the thread culture globally inside the game would be intrusive.

The test should pin the failure down. Inside the existing try block, around the "nogmt"/"late" checks against the local Python server, I'll set CurrentCulture to ar-SA. I'll save the previous culture first and restore it in finally, so a failure doesn't leak ar-SA into later tests. Since the culture is set before Check runs, the parsing path should run under ar-SA, and the assertions on IncorrectDateMessage and CorrectDateMessage should still hold.